Users who hold the "NeoverovatVlastni" right are treated as having full access, as if they were administrators. They should instead see only their own contacts and the centrals of their own branches (provozovny) in the partner control (ctlPartner). Otherwise they see far more than they should.

Right now the enum that lists Administrator, DataCentrala, NeoverovatPrideleneStredisko, OverovatVse, VidiVse and Vse maps NeoverovatVlastni to Plny_pristup. Wherever that value drives partner filtering, the user therefore gets full access. The other enum already holds the narrower scopes: SameUser = 40, SameStredisko = 41, OwnStredisko = 42, with Admin = Plny_pristup. That is where a restricted scope belongs. I considered keeping the member where it is and only changing its value, but that list is made of full-access rights. A dedicated scope next to the other ownership scopes reads more honestly.

So I drop it from the first enum and add NeoverovatVlastni = 50 to the second, with a doc comment tying it to option 50 in ctlPartner. Any code that still refers to the old member will stop compiling, and I need to go through each reference. ctlPartner probably needs a branch for 50 that returns the user's own contacts plus the centrals of their own provozovny. A test should check that such a user gets exactly that set, and that admins still see everything.